The guard copy boss model test is slow and fragile. It sets the hero's map, creates the monster, and then pumps up to 500 engine frames with a 10 ms sleep each while a bundle loads in the background. It only checks that the callback's controller matches the vo's controller. I want a deterministic test that shows the boss model arrives together with its controller: the callback sees an action controller on the display's own game object, with no frame polling. Afterwards the display is cleaned up so nothing leaks into later tests.

Right now the test relies on timing. It sets MeVo.instance.mapId to 10001 because the controllers read that map's row. It calls MonsterDisplay.CreateMonster, then loops over EngineLoop.Frame with a sleep until vo.Controller is set. Then it asserts that the callback saw a non-null controller that is the same as vo.Controller. The slowness comes from the background bundle read. The check is also weak, because it never says what kind of controller arrives or where it lives.

My plan is to read the monster's model and mapping assets beforehand. I'll call AssetManager.Instance.LoadAsset for UrlUtils.monsterModeUrl("7102", 0) and for monsterMappingUrl("7102", 7102, 0), using the same trailing flags (true, false) on both. Presumably those flags ask for a synchronous load. With the assets already in memory, the model should load in place during CreateMonster and the callback should fire before it returns. Then no loop is needed.

I keep the display that CreateMonster returns and assert two things. First, the controller seen in the callback is an ActionControler, which is the first step of the monster's controllers. Second, its gameObject is display.GoBase. I no longer assert anything about vo.Controller, because the vo is probably linked only after the other controllers are added, one per frame, and I won't pump frames. I'm dropping the mapId line. That rests on my belief that the controllers only read the map row in those later steps, and I still need to confirm it. At the end I call DestroyImmediate on GoBase so the pending controllers' frames stop and nothing carries over into other tests.